In the subject transfer register (과목 전용 조서), editing a saved transfer asks the user why the amount changed. The edit mark and the reason never reach the database. After saving, the new amounts are stored, but the record still looks untouched. Nothing records that it was corrected or why. Corrections to transfers need to leave that trail the same way other edited records do. Saving an edited transfer should keep its corrected status and the reason text, and the register's add, edit and delete flow should be covered by a test.

When FormSCodeChangeList saves a row that already exists, it builds an update on sCodeChangeTable. The statement sets seventeen columns: the from/to codes, memo, budget and change fields. It then appends scodechangeindex and noteid for the where clause. dataStatus and dataStatusText are not among the set columns. Editing a row prompts for a reason through FormStatusText, and the handler probably writes a status and a "[정정 (...) : reason]" text into the datawindow row. That work is lost on save, because the update never carries those two columns to the table.

The fix is to extend the same update rather than issue a second statement only for the status fields. A second round trip per row would add nothing. OleDb parameters bind by position, so the two new parameters must go after toBudget and before scodechangeindex and noteid, matching the order of the set list. I'll update the comment about the parameter count, since there will now be nineteen set values before the two where values.

One edge case is rows that were saved without being edited. Their dataStatus and dataStatusText will now be written back from whatever the datawindow holds. That is probably the value loaded from the table, so rewriting it should be harmless. I still need to check how GetItemString returns an empty or null cell and that the parameter accepts it. I also want to confirm that the insert path already sets these columns for new rows.

The test should walk the whole flow. It adds a row and picks 211 and 212 through FormCodeTree for the from and to sides. It fills in amounts and reasons, saves, and checks for the save message and the stored "211>212:5000". It also checks that the list reloads to one row with toscodetext showing 간식비. Next it answers the reason prompt with "금액 조정", changes the amount to 7000 and fires the item-changed handler. After saving, the stored value should start with "U|[정정 (" and end with ") : 금액 조정]7000". The middle part probably holds a timestamp, so the test does not pin it down. Finally, deleting the row should leave sCodeChangeTable empty.